When the user data is loaded a second time, for example on another sign-in, the character's look still comes from the first document. Achievements update, but values such as hair stay stale. The character info should always reflect the most recently loaded user data.

Today LoadDataUserXML replaces userDataXml, but charInfoNode is not touched. CharacterInfoXmlNode caches the CharInfo node from the first document that is read and keeps returning it. So GetCharInfo("hair") still answers from the old document after a reload, while lists read straight from the new document, such as achievements, do update. The doc comment even calls this out as a staleness note. The simplest fix is to clear charInfoNode to null whenever a new document is loaded. The lazy getter will then find the node again in the new document on its next read. I prefer this to dropping the cache, because the node is still read only once per document. I'll update both doc comments to describe the new rule.

The test should load the user data, check that hair reads "1", reload with hair changed to "2" and more achievements, and then check that the achievements show 1 and 4 and that hair now reads "2". That pins the cache reset to the reload itself.